The node and tree classes wrap each property in a hand-written backing field whose only job is to pass the value through. This adds noise and hides the shape of the classes. The properties should read as plain declarations, with the same visibility and behaviour as now.

At present, IsolatedStorageFileNode keeps a private _nodeElement field behind a NodeElement property whose get and set do nothing but pass the value through. IsolatedStorageFileTree does the same with _parent and _children for Parent and Children, and both of those have private setters. None of the accessors validates, notifies or computes anything, so each field-plus-property pair can become an auto-property. NodeElement keeps its public get and set. Parent and Children keep their public getters and private setters. NodeType and IsRootNode already go through the properties, so their results stay the same.

Before I drop the fields, I need to check whether any code in these classes uses _parent, _children or _nodeElement directly. Constructors or tree-building methods below this section probably do, and those uses must switch to the properties. Since the private setters stay, that code still compiles. I'm making the same cleanup in IsolatedStorageDirectoryInfo so the library stays consistent. A test should confirm that a root node reports IsRootNode as true and that NodeType resolves as before.